The economy tests scroll the bag and hero-equipment lists by "clicking" a `Scroll` method with an amount. That is not how a player moves those lists. The tests should scroll with the mouse wheel over the list, as a user would, so that the unlock flow for locked cells is exercised the same way players reach it.

Right now, to reach the locked cell after the owned slots, the test calls `click BagWindow/mScorllBag.Scroll -30`, and does the same on `MasterWindow/page/MwEquipPage(Clone)/mBagScroll`. That treats scrolling as a method call on the component rather than a wheel gesture over the list. The test's own comment already says "the wheel over the list", so the command and the comment disagree. A `scroll <path> <amount>` command expresses the wheel directly. I'll switch both places to `scroll ... -30` and keep the `Frames(2)` afterwards so the list settles before `CellAt` looks up the cell. The driver probably needs to support that command, and that still needs a look.

The shared `Row<T>` helper is moving the same way: it wheels a list one step at a time, up to a limit, until a matching row appears. The test should pin down that the lock cell becomes clickable after the wheel scroll, and that the gold and bag-step checks still hold afterwards.